The help information message (procedure, view, context id and help ids) should not depend on a fixed `ContextId.Undefined` value when the current view has no context. It should still show "Undefined" in that case, so the diagnostic dialog keeps building and reads as before.

Right now the "Context Id" line takes `contextualView?.ContextId` and falls back to `ContextId.Undefined` when the view does not carry a context. It then relies on string interpolation to print the enum name. Related changes rename enum members, such as `DynamicParameterControlType.TimeEdit` becoming `Time`, and fully qualify `Messages.MessageType` with `global::`. So referring to the `ContextId` type and its `Undefined` member from this namespace is probably no longer reliable. I still need to check how `ContextId` resolves here after those changes.

The smallest fix is to stringify the value that is there and fall back to the literal "Undefined". That removes the dependency on the type name. When `contextualView` is null, the null-conditional chain gives null and the fallback applies. When a view has a context, `ToString()` prints the member name as before. A view whose context really is the undefined value still prints its own member name. This assumes `ContextId` is a value-type enum, so `ToString()` cannot hit a null. A test should check both cases: a non-contextual control shows "Context Id: Undefined", and a contextual one shows its enum name.